The Outlook plugin is inconsistent about help chapters and the protected-message server feature. The new-email form opens a help chapter meant for distributions. It also enables a protected-area feature, while the region check looks for protected folders. Help should open the chapter for writing a new email, and the protected message feature should be referenced consistently so the protected region appears when it should.

In this new-email form the constructor sets ShowHelp.Arg to HelpChapters.CREATE_DISTRIBUTION, so Help lands on a chapter about distributions rather than on composing a message. In OnGuiInitialized, when ProtectedMessage is non-empty, it enables ServerFeature.PROTECTED_AREA. The GUI's GetProtectedMessageRegion checks PROTECTED_FOLDERS instead, the edit form declares PROTECTED_AREA, and the distribution code disables ProtectedMessages. Because these places do not all name the same feature, the protected region probably never shows as intended.

I am settling on a single feature name, PROTECTED_MESSAGE, and a help-chapter set that maps to screens (GENERAL, NEWEMAIL, EDITEMAIL, SENTTHRU). Every caller has to move together, including the enum definitions and any other references, which I still need to look over. Tests should check two things. First, a form with a non-empty ProtectedMessage enables PROTECTED_MESSAGE and GetProtectedMessageRegion then returns the region. Second, the help action opens NEWEMAIL from this form.